When the terminal application runs on the desktop and an event handler throws, the app neither recovers nor restarts the way it does on the device. When the app does restart itself, it fails because it is handed a file URI rather than a path. The desktop build should recover and restart just as the device does.

Right now EntryPoint hooks AppDomain.UnhandledException and then enters Application.Run inside a Try. It sets _isContinue to True first, so that if the loop ends without ExitTerminal clearing the flag, the app starts itself again. On the desktop, though, the WinForms message loop catches an exception from an event handler on its own and raises Application.ThreadException. The exception never leaves Application.Run, so the Catch and the restart never happen. To fix this I'll add a ThreadException handler that rethrows e.Exception through ExceptionDispatchInfo.Capture(...).Throw(). That keeps the original stack trace and lets the exception escape to the existing Catch, as it does on the device. I'm not moving the recovery logic into the handler itself, because that would give the desktop a second error path.

The relaunch passes the assembly's CodeBase to Process.Start. CodeBase is a file URI, not a path, so I'll convert it with New Uri(...).LocalPath. BtExecuteApplicationForm also needs attention elsewhere, both for the quoting of the KScript path and for the modal-loop exit. A test should check that an exception thrown in a handler reaches the Catch with its stack intact, and that the restart launches the executable when its path contains spaces.